The turn-based fight setup in TBTFight's OnEnable computes a camera position that nothing ever uses. This dead local clutters the method and can mislead readers about how the camera is placed. It should go, with fight entry behaving exactly as it does now.

Right now OnEnable builds CameraPosZ from the transform's position plus 0.99 along forward, then raises its y by 1.451. It never reads the value again. The camera is actually driven by TBTreference, a new GameObject named "OOO". That object is placed at the same offset (up 1.451, forward 0.99), parented to the transform, and given local Euler angles of (0,270,0). Its world position and rotation are what go to CameraManager.EnableTBT. So CameraPosZ merely duplicates the offset math and has no effect. That is probably why it went unnoticed.

Deleting both statements that touch CameraPosZ is the whole fix. I could instead pass CameraPosZ to EnableTBT in place of the reference object's position. The two would match in position, but the rotation still comes from TBTreference, so that gains nothing. There are no side effects in the removed code and nothing else references the local. The same kind of tidy-up applies to the other single-use temporaries I'm inlining elsewhere. A quick check that entering a fight still frames the camera identically is enough.